The edit screen for imported tracks, UC_EditImportedTrack, is hard to read. The track it edits is held in a field called SongsClass. Locals have vague names like c, item, item2, select, id and text. There is a duplicated using directive, a pattern variable that is never used, a local that only copies a parameter, and LINQ calls that include a pointless Select(x => x). I want the code to say what it means, in line with the neighbouring upload controls, so it is easier to review and change. Nothing the user sees should change.

Today the control keeps the track it edits in a readonly field named SongsClass, which the constructor fills from a parameter named songsClass. SetData reads from it to fill the thumbnail, the text boxes and the combo boxes. The save path uses SongsClass.AudioId when it calls EditTrackAsync. The object is a single imported track, a SoundDataObject, not a class of songs, so the name misleads anyone reading SetData or the save code. I'll call it ImportedTrack. The field is private, so the rename stays inside this file. The constructor parameter becomes importedTrack. The caller that builds this control passes its arguments by position, so only its own local name needs tidying there.

The rest is local naming and dead weight. In Init the price loop variable c becomes price. In SetData the genre lookup result item becomes genre, and the price lookup result item2 becomes price. Both lookups currently run Select(x => x).Where(...).FirstOrDefault(), one on GenresList and one on ListUtils.PriceList. The identity Select does nothing, so dropping it leaves Where(...).FirstOrDefault() returning the same element or null. The IndexOf calls after it still give -1 when nothing matches, which clears the selection exactly as before. The name price appears in both Init and SetData, but they are separate methods, so there is no clash.

In the save handler the check is respond is EditTrackObject result, and result is never read. A plain type test gives the same branch, so GoBackAndFinish still runs only when the status is 200 and the response is an EditTrackObject. OnSelection copies itemString into checkText and then compares checkText with "Yes" and "No". I'll compare itemString directly. Only those two exact texts change IdAllowDownloads, as they do now. The duplicate using System.Threading.Tasks at the top goes too.

The six SelectionChanged handlers all use the same three locals: select, id and text. They are really the combo box, its selected index and its display value. I'll rename them to comboBox, index and value. These are the names UC_UploadSong uses for the same handlers, so the two controls read alike. Naming a local value is legal outside a property setter. The Availability handler still sets Status from the index, with the first item giving "0" and anything else "1". I'm deliberately not adding null handling or other behavioural tweaks here. Mixing those in would make a rename-only change harder to check.

The same cleanup is happening in the sibling controls. UC_UploadSong's PurchaseOnClick becomes PublishOnClick and btnPurchase becomes btnPublish. The ItemsControl1 and UIElement_OnMouseDown names in the import and select-file controls change as well. Those are referenced from XAML, so the matching x:Name values and event attributes probably need updating in the same pass, or the build breaks. None of this file's renames touch XAML names or handler signatures, so its markup should not need edits. I should still grep for SongsClass anywhere outside the class to be sure.

Since nothing is meant to change in behaviour, a test should pin down current outcomes rather than new ones. Given a track with a zero price, SetData selects price index 0. A non-zero price that is not in ListUtils.PriceList leaves the index at -1, and so does a category name with no matching genre. After SetData, Status, IdGenres, IdPrice, IdAgeRestriction and IdAllowDownloads equal the track's own values, even though the selection handlers fired first. In OnSelection for AllowDownloads, "Yes" sets IdAllowDownloads to "1", "No" sets it to "0", and any other text leaves it alone.